The report search view decides three things from the book's accounting standard: the cash-flow display flag, the income-statement tab caption and the comparison-percentage menu caption. It still reads that standard under the report module's old name for it. The ledger checks and the Get_KJZD lookup now use a single shared accounting-standard type. This view should follow that same type and threshold, so that small-enterprise and income-and-expenditure books get the 收入支出表 wording and everything else keeps the 利润表 wording, matching the trial-balance checks.

This controller defaults sysKJZD to 企业会计准则 and asks the client message module for "Get_KJZD" through ZPUtilsFun.ZP_GetObject. If an object comes back, it casts it to AccountingLevel. It then compares against 小企业会计准则 in three places: the cash-flow flag for the listed editions, the lrpe caption, and the pdItem caption. The accounting standard now lives in one shared enum, EnumKJZD, which the ledger-side GetKJZD and the trial-balance line builder use. Keeping AccountingLevel here would leave two enums describing the same thing. The meaning of ">= 小企业会计准则" would then depend on their numbering staying in step. So I am retyping the local variable, the cast and the comparisons to EnumKJZD rather than mapping between the two.

In EnumKJZD, 企业会计准则 is 1, 小企业会计准则 is 5 and KJZD2007X is 6. That puts the income-and-expenditure chart at or above the threshold. KMKJ, AUD_NULL, KJZZ_OLD and KJZC00_OLD sit below it. A null reply keeps the 企业会计准则 default and therefore the 利润表 wording. The cast assumes the provider hands back a boxed EnumKJZD. I still need to check what the Get_KJZD handler actually returns, because a value of some other type might not unbox here. The default, the null check and the caption strings stay exactly as they are.

The trial-balance builder gets the same swap. Any other remaining users of AccountingLevel still need a search.

A test should stub Get_KJZD to return null, 企业会计准则, KJZC00_OLD, 小企业会计准则 and KJZD2007X. For each case it should assert the lrpe and pdItem captions. For the listed editions it should also assert the cash-flow flag.